When Email alerts are turned on before any Email settings exist, the error message and the Email setup dialog can come up a second time, because the checkbox unchecks itself. The user should see the warning once and the setup dialog once. The tests should hold to that exact sequence instead of checking loosely.

In the chkEmailAlert handler, when any of Data.smtpServer, emailAccount, emailPassword or recieveEmail is empty, the code sets emailAlertFlag to 0 and then sets chkEmailAlert.Checked to false. That raises the same handler again while the fields are still empty. The existing comment already says so. On re-entry the message box and a new FormEmailSetup can appear a second time. The fix is an early return inside that branch when the box is already unchecked. The first call, with the box checked, still shows the message and opens setup. The nested call caused by the uncheck returns before doing either. I could unhook the event around the assignment instead, but a single guard is simpler and keeps the flag reset in place.

The test for the empty-settings case currently checks the setup dialog only by requiring that some text starts with "Email 参数配置|". That would pass even if the prompts were duplicated. I'll assert exactly two texts, the message first and the setup dialog second. The btnClear test checks only the first and last texts, so I'll compare the whole sequence there too.